In the test helpers, the code that answers a message box by polling for the window repeats, almost line for line, the polling timer the generic "act on a window of type T" helper already has. I want that duplication gone, so the polling logic lives in one place and stays consistent.

Today NaKomunikacie starts its own 100 ms Timer. On each tick it walks Application.OpenForms, looks for a visible form whose type name is "MessageBoxForm", stops and disposes the timer, and sets DialogResult. NaOknie<T> does exactly the same loop, except that it matches with "okno is T" and runs an action. I can't reuse the generic version directly because the message box form type isn't something I can name as a T; it is only recognized by its type name string. So I'm pulling the loop out into a non-generic NaOknie that takes a predicate and an Action<Form>. NaOknie<T> then becomes a thin wrapper over it.

After that, NaKomunikacie just passes a name-check predicate and an action that sets DialogResult to odpowiedz. The Visible check, the first-match-then-stop behaviour and the interval all stay in the shared helper, so behaviour should be unchanged. Existing tests that close message boxes and typed dialogs are what should keep passing.